Two gameplay bugs need fixing. A bike that has already crashed can slide over the finish line, and the race then counts as finished. It should not: only a living bike should set off track triggers. Separately, a pump that is hit after the player has been in a race for a while stays unusable for far too long. The delay grows with how long the race has run, when it should be just the pump's configured recharge time. The race tests should catch both problems, so that neither can quietly come back.

In `PumpController`, the recharge branch keeps going while `elapsedTime < pumpTime + rechargeTime`. The comment beside it admits the mismatch. `pumpTime` is an absolute `fixedTime` stamp, while `elapsedTime` counts up from zero. So a pump hit a minute into play would wait about sixty seconds plus `rechargeTime`. The fix is to compare `elapsedTime` against `rechargeTime` alone and drop the comment. I could instead subtract `pumpTime` from the current `fixedTime`, but `elapsedTime` already measures time since the pump, so adding an absolute stamp to it is simply the wrong unit. My test runs 60 seconds first so the bug would show up. It builds a pump with a top platform and a Rigidbody, and a wheel on the "Wheels" layer. It hits the pump, waits `rechargeTime`, and hits it again. It checks that the first launch has positive vertical velocity and that after the second hit the vertical velocity is twice the first launch.

For the finish line, `BasePointTriger.OnTriggerEnter` fires the first time anything enters it, dead or alive. I want it to return early when `GamePlayController.instance.IsDead` is true as well as when it has already triggered. Returning before `_triggered` is set means the same trigger still fires once the bike respawns and crosses it alive. I'll also update the class summary to match. I'm extending the existing race test: after a crash, entering the finish must leave `IsRaceFinished` false. After restarting from the start, a live crossing must show the win screen, set the track to Gold, and pay the three-star bonus in coins. The check that a crash after the finish is ignored stays as it is.

Related tutorial tests move from `activeSelf` to `activeInHierarchy`. They also check that the "Well done!" notice's animation is playing, and they no longer instantiate the notifications prefab by hand. To support that, `BaseNotificationsUI` fetches its gradient in `Awake` rather than `Start`, so `SetGradientColor` can no longer run before the gradient is assigned.